On a 4:3 (iPad) screen the main camera shows the same 2-unit-high view as on other screens, so it sees much less width than the 16:9 view. Content laid out for iPad, such as the fish market crate, can end up outside the visible area. The iPad view should be taller and span the same width as the 16:9 view, so the whole scene shows.

Today the setup always sets `mainCamera.orthographicSize` to `MAIN_CAMERA_SIZE`, which is 1, so the view is 2 units high whatever the screen. On a 4:3 screen that gives a width of about 2.67 units, against about 3.56 on 16:9. The iPad layout, where Start moves the stage and scales the backgrounds, probably expects more room, so objects like the crate may fall outside the frame. The ratio of 16:9 to 4:3 is 4/3, so scaling the size by about 1.333 on iPad makes the view as wide as the 16:9 one. I'd rather scale the camera in one place, branching on `GameModel.screenRatio == ScreenRatio.iPad`, than move every script's positions, because the scripts keep reasoning in a fixed view. I'll update the comment to match.

I still need to check that `GameModel.screenRatio` is already set when this camera setup runs. Otherwise iPad would quietly get the small view. A test should boot at 1024×768, take the crate's world position through `WorldToScreenPoint` on the main camera, and assert that x lies within the screen width and y within its height, with no error logs.